Merge-field replacement picks the wrong field when one key is a prefix of another field's name. For example, a key "Name" also fills a field called "NameFull", and dictionary order decides which value lands there. A key should fill only a field whose name matches it exactly. Picture insertion also fails silently: any error is swallowed and the caller cannot tell the picture is missing. Finally, several methods that open documents in Word leak COM references to the application and document when an error occurs partway through. Those references should always be released.

Today both replacement loops, the mail-merge overload and the plain dictionary overload, build a pattern from MERGEFIELD_PATTERN_0 and the key. They accept a field when `field.Code.Text.IndexOf(pattern) > -1`. That is a plain substring test, so "MERGEFIELD  Name" is found inside "MERGEFIELD  NameFull". The loop breaks on the first key that matches, so whichever key the dictionary yields first wins. The comments already admit this. The fix is to make the name boundary matter: after the pattern, the code must either end or continue with white space.

I'll put this in a small static helper that both loops call, so the two overloads keep identical rules, as their comments promise. It has to walk every occurrence, not just the first. A field code could contain the pattern once as a prefix of something else and again as a real match, so after a failed boundary check I search again from index + 1. I'm deliberately not switching to a regex or a tokenizing parser. The rest of the matching stays as it is: exactly two spaces after MERGEFIELD, culture-sensitive and case-sensitive IndexOf, first match wins. Changing those would quietly alter which hand-typed fields match, which is a separate decision. One edge I accept: a name followed directly by something other than white space, such as a backslash switch with no space before it, no longer matches. Word-inserted codes normally separate the switch with a space and end with one, so this should be fine, but it's worth keeping in mind.

InsertPicture has a `catch (Exception )` with an empty body, so any failure while inserting the image just disappears and the merge looks successful. I'll rethrow with a bare `throw;` to keep the stack trace. The callers of InsertPicture, and whatever wraps the merge, still need a look. Until now they never saw an exception from this path, and some may need to handle or report it.

For COM lifetime, the method that shows Word and opens a file sets Visible, calls Activate, and calls GetWordDocument with no try/finally. Its own comment says an exception there leaves the references unreleased. The method that fills merge fields and then shows Word has the same shape. Also, when the document is null, ErrorManager.RaiseException probably throws, which would skip the release of `win` that follows. I'll wrap both in try/finally. The first releases `win` in finally. The second declares `doc` before the try and releases both `doc` and `win` in finally.

DocumentMergeEx and RestoreFromTemplateEx already have a finally for `win`. They declare `doc` inside the try and release it only on the happy path, so an exception from the insert, the size check's RaiseException, or SaveAs leaks it. I'll hoist `doc` next to `win`, drop the inline releases, and release `doc` at the top of the existing finally, before the window handling that's already there. I'll also null it out. Because the inline release is gone, the finally is now the only place `doc` gets released.

For tests: key "Name" must not fill a field "MERGEFIELD  NameFull". With both "Name" and "NameFull" in the dictionary, each field must get its own value regardless of key order. A code that ends right after the name must match, and so must one where the name is followed by a space and a switch. A code containing the prefix form before the real one must still match. For pictures, a failing insert should now surface an exception to the caller. The COM paths are hard to unit test, but I can at least check by hand that a missing document still raises FileOpenError and that Word isn't left holding the file.